The dialog models, business models and command classes fail to build cleanly because they import `Beldelin.PromotionalOffice.Library.BusinessRules.CommonRule` as a namespace, when the rule helpers are reached as members of a type. Fix the imports so rules resolve unqualified, and drop stale usings.

Right now this stock receipt simulation dialog model imports `Beldelin.PromotionalOffice.Library.BusinessRules.CommonRule` with a plain using. It also pulls in `Library.DataLayer.StockReceiptManagement` and `Library.Models.Report`. `CommonRule` is probably a class holding the shared rule helpers rather than a namespace. A plain using of a type name does not compile in C#, so the rule helpers need a `using static` import to stay callable without qualification. I'd rather fix the import once per file than prefix every call site with `CommonRule.`, which would touch far more lines. The same applies to `GetValueFromTableCommand` in the advanced invoice model.

Since I'm touching these headers anyway, I'll remove usings nothing references. Here that is probably the stock receipt data layer and report namespaces, but I need to confirm they're unused. Dropping a namespace can quietly change which extension method or overload gets picked. It can also turn an unqualified type name into a compile error. The same import change is needed in every file that uses `CommonRule` this way. The check is a full solution build, plus making sure the rules each model attaches still fire the same way.